The role type enum in the domain model has renamed its members from Role/Group to ROLE and GROUP. The web controls for roles still refer to the old names, so they no longer compile against the updated domain model. The role editing control must build again, offering the same Role and Group choices and showing the same Polish labels as before.

This role control uses Vip.DomainModel.Role.ROLE_TYPE in two places. When setting up the type dropdown, it adds the character form of the Role member as the default option and the Group member as the second option. When showing an existing role, it compares role.Type against the character form of Group to choose between PolishResources.Group and PolishResources.Role. Both uses reference member names that the enum probably no longer has, so the build fails. The fix is simply to point both references at ROLE_TYPE.ROLE and ROLE_TYPE.GROUP. I will not add aliases or a compatibility shim on the enum. The underlying character values presumably stay the same, so the stored codes and the dropdown values should not change. That assumption needs checking in the enum itself.

The same rename reaches other role controls: the grid labelling in the Role and Application namespaces, and the group-role tab visibility check. Those have to switch to GROUP too. The attribute control's Type members move the other way, to Bool, Int, Decimal, String and Choice, so those need updating at the same time. A test should pin down that the option values equal the character codes of ROLE and GROUP. It should also check that a role of the GROUP type shows the Group label, and that any other type shows Role.